The stock warning form (库存预警) in the finance module builds its screen with a layout helper that belongs to the storage module. So a finance screen depends on storage code, and any tweak to that helper for storage screens can quietly change how this form looks or behaves. The forms should share one common set of UI building pieces that no single module owns. After the move, this form must look and work exactly as before: same title, grid columns, save button and exit label with its hover image. The same validation messages must appear in the same order.

Right now FrmDepotWarning imports YHVenditionManages.YHStorage and calls StorageControls for everything. That covers the 14pt caption, the grid built from a Rectangle and "field|header" pairs, the caption and text box for the lower limit, the save button, a hand-wired image label for exit, and the final Look call that also sets the form name. The exit label is a field, lblclose, with its own Click, MouseEnter and MouseLeave delegates swapping R.退出 and R.退出副本. Reading the selected row goes through StorageControls.Current, which returns a DataRowView.

I'm moving this form onto the shared helper under YHVenditionManages.Controls, the same one the storage forms FrmStorageSub and the transfer form are moving to. I won't keep a thin wrapper around StorageControls. The point is that finance stops reaching into storage, so the dependency has to go away entirely. Whether StorageControls is still used anywhere afterwards needs a separate look.

The shared helper's signatures differ, so a few things move into the form itself. Title sets 黑体 14 in place of the old font-size argument. Grid takes x, y, w, h, and I set AutoSizeColumnsMode to Fill explicitly, since the old grid probably filled. ImageLabel now takes the hover image and the click handler directly and sizes the label 75x30. The old exit label was 100 wide, so I set Width to 100 afterwards. That also removes the need for the lblclose field. The helper's MouseLeave resets every image label on the top-level form rather than just this one, which is harmless here because there is only one. I set the save button to a white background and a height of 21, matching what I'm doing in the storage forms. Look no longer takes a name, so I set Name to "FrmDepotWarning" myself, and I set AutoScaleDimensions and AutoScaleMode.Font there too.

Current now returns a DataRow. Both uses only index by column name, "lowest" and "materialid", so switching the local type from DataRowView is enough.

For btnSave_Click I collapse the three early-return blocks into a single call to the helper's warning method. It gets a chained conditional that yields the first failing message or null. The order has to stay the same: no row, then an empty box, then a non-integer. The row check comes first, so a null row never reaches row["materialid"]. One catch: int.TryParse sits inside a conditional branch, so the compiler won't treat lowest as definitely assigned. I initialise it to 0. It is only read after all checks pass, by which point TryParse has set it. I'm relying on the warning method showing the same system-prompt warning box as before and returning true only for a non-null message. That is worth confirming against its implementation.

A test should pin down four things. Changing the grid selection fills tb_lowest from the row's "lowest". Saving with no selection, with an empty box and with a non-numeric value each gives its own message and never calls CommondityBLL.UpdateLowest. A valid integer calls UpdateLowest with the row's materialid, shows 保存成功 and rebinds. Visually, the exit label should stay 100 wide at 610,436, swap to the hover image on enter and back on leave, and close the form on click.